The dialog test helpers accept only a Form. That leaves no way to drive a user control such as the licence setup control hosted inside a form. We need a test showing that Apply on its Users tab keeps a user class that the class list has no name for.

Today Dialogs.Field and Dialogs.Click take a Form. They reach the private field or handler by reflection on the object's runtime type, and the click handler is invoked with that object as sender. The licence setup is a UserControl, LWLicenseSetupUserControl, so it cannot be passed even though the reflection would work on it unchanged. Nothing in either body needs Form members: GetType, GetField, GetMethod and Invoke work on any object. Passing the host form instead would fail, because the tab control and btnApply_Click belong to the control, not the form.

I'll widen both parameters to Control. Every Form is a Control, so existing callers still compile. Object would also work, but Control keeps the helpers to UI things. The new test hosts the control in a shown Form and selects tab index 1. It sets ANALYST's class to 32, then runs Apply. It should pin down that ANALYST's class stays 32 and ADMIN's stays 8, and it resets ANALYST afterwards.